Code under QuasaRia.Core.Olap that refers to the old logger as Logging.IOldLogger no longer resolves reliably now that a QuasaRia.Core.Olap.Logging namespace exists. The hierarchy expansion-info upgrade's debug logging, and similar call sites, should keep reaching the core IOldLogger so the project builds.

When a tuple's expansion info can't be upgraded because no hierarchy node is found, this code logs a debug message through IocContainer.Instance.Get<Logging.IOldLogger>(). It sits in QuasaRia.Core.Olap.Elements.Hierarchies, so C# looks for the partial name Logging in enclosing namespaces from the innermost outward. Because QuasaRia.Core.Olap.Logging now exists (the logging report lives there), Logging probably binds to that namespace before reaching QuasaRia.Core.Logging, and IOldLogger is probably not declared there.

I'll qualify it as Core.Logging.IOldLogger. That matches the Core.-prefixed style already used nearby, such as Core.Logging.LoggingReportId, rather than adding a global:: prefix or a using alias. Core still resolves to QuasaRia.Core as long as no namespace named Core sits under QuasaRia.Core, which I should confirm. The same fix is needed at every Logging.IOldLogger call site under QuasaRia.Core.Olap, including the typed provider helper. Similar partial names, like Serialization.Reports, need the same check. The test is mostly that the build succeeds. When a node is missing, the debug message should still go out with the same text.